Each small dialog on the sales screen (Payment, the quantity/unit picker, pricing, move-cash, the other-user permission prompt) sets its own fixed-dialog border, centring, caption and size, and most build their own OK/Cancel buttons. The copies drift apart, for example in button sizes and in whether Enter presses OK. They should share one look and behaviour, so a change to the common dialog style is made in one place.

Today Payment derives from ControlLibrary.BaseForm and, at the end of building its controls, sets ClientSize to 395 by y + 52, FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets StartPosition to CenterParent, and sets Name and Text to "Payment". SelectUnit, ZeeroCash and Pricing repeat the same block with their own values. They also hand-build OK and Cancel buttons, and those differ in size and in whether AcceptButton is set. I add a PosDialog base on BaseForm with a helper that takes name, caption and client size, plus a shared OK/Cancel helper, and move the dialogs onto it.

Payment has four buttons of its own (save-and-print, save, preview, cancel), so it uses only the setup helper and keeps its own AcceptButton and CancelButton. Pricing clears AcceptButton after adding the buttons, because Enter in the customer box searches. The permission prompt was a plain Form that copied RightToLeft from its owner. With PosDialog that assignment goes, so it needs a check. A test should confirm that Payment keeps its caption, fixed border, centring and height tied to y.